Deleting an own exercise hides it from the list, but clearing the search brings it back, and the app cache still treats it as live. Newly created exercises vanish once a search runs. The search list and the cache need to stay consistent with deletes and creates.

Right now the delete handler in the exercise list view model sets IsDeleted, updates the database, and removes the view model only from ExcercisesDetails. The comment says it deliberately stays in _allExercises so a later search can bring it back. Since search rebuilds the shown list from _allExercises, a deleted exercise reappears as soon as the query is cleared. ApplicationCache is never told about the deletion, so it still holds the old, undeleted copy. The shared add-exercise view model has the same delete path and the same gap. Creating an exercise has the mirror problem: the new item goes into the shown collection only, so the first search drops it.

I'll also remove the view model from _allExercises and call ApplicationCache.UpdateExercise on delete, in both view models. To let the create page append to the master list, I'll expose it as an internal AllExercises property rather than making the field public. The Save command reads the list when it runs, not at construction, matching how it already passes Excercises and ExcercisesDetails. The existing First lookup on Excercises still needs the exercise to be in that list.

Tests should check these things:
- after a delete, searching with an empty query leaves the list empty;
- the cached entry reports IsDeleted;
- a created exercise is found by search;
- editing keeps the same item instance in the list.